The setup code that gives the player the splash gloves is hard to read. The component is held under different local names in the two branches: one name when the gloves already exist, and the same name with a "2" on the end when they are first created. The long first-time block repeats that awkward numbered name on nearly every line. I'd like both branches to use one short, clear name for the gloves component, so the code is easier to follow and review. Nothing about how the gloves are set up, spawned, equipped or how ammo is reported should change.

The method finds the "Player" object and branches on Initialized. If it is already set, it fetches the existing WeaponSplashGloves component into a local called weaponSplashGloves and calls Equip on it. Otherwise it sets Initialized, adds the component, fetches it into a second local called weaponSplashGloves2, and then does a lot of work through that local. It fills in ammo, damage, radius, distance, cooldown and energy values. It links Parent, ParticleManager and Parent.SplashGloves. It finds the root and both wrist bones, instantiates and parents a glove prefab on each wrist, and computes anim1len through anim3len from the animation state hold times and clip lengths. Then it equips, applies the debug ammo override, and refreshes the HUD.

The problem is only naming. The "2" suffix carries no meaning. It suggests there are two different gloves objects when there is only one per branch. It also makes every line of the long initialization block wordier than it needs to be. The first branch's name is nearly identical to the type name, which reads poorly too.

I'll use a single name, splashGloves, in both branches. The two declarations sit in separate sibling blocks of the if and else, so C# lets them share a name without a clash. Renaming only the numbered variable would still leave two spellings for the same idea. Pulling the component lookup above the if would also change ordering, because in the else branch the component only exists after AddComponent. A plain rename keeps the structure untouched. The locals named transform and gameObject also shadow inherited members and could be clearer, but changing them widens the edit. I'll leave them alone so this stays a pure rename.

For edge cases, I need to check that nothing named splashGloves already exists on this class or on Weapon. A field or property with that exact lowercase name would be shadowed by the local and could confuse readers. Parent.SplashGloves on the character is a different, capitalized member accessed through Parent, so it is unaffected. I also need to make sure the rename doesn't accidentally touch string literals such as the animation names "wep_sg_attack1" through "wep_sg_attack3" or the bone paths. Those must stay exactly as they are. Every use of the old names is a local reference inside this method, so nothing outside the method needs to change. The comments about starting ammo, glove placement, combo step lengths and the debug override stay accurate as written.

Behaviour should be identical. The order of assignments is unchanged: Equip runs before the DebugMode override sets StartingAmo, InternalAmo and MaxAmo to 9999, and HUD.UpdateAmo runs last. The glove offsets and rotations keep the same values, with Translate by -0.01 and Rotate by (0, 225, 0) on the left, and Translate by 0.01 and Rotate by (0, 45, 180) on the right.

A test only needs to confirm that nothing moved. On first call, the player should gain the component with StartingAmo 30, MaxAmo 60, Damage 4, AttackRadious 90 and CooldownTime 1.5. InternalAmo should equal StartingAmo, and both glove instances should be parented under the wrist bones. In debug mode, the three ammo values should read 9999 afterwards. On a second call, no further component should be added and the existing one should be re-equipped. Compiling cleanly is most of the check for a rename like this.